The single/double mode switch methods in SingleDoubleManage take a boolean parameter whose name is misspelled ("shouleNociteGameLogic"). That makes the code hard to read and awkward for anyone passing the argument by name. Please give it a correctly spelled, descriptive name that clearly says whether the GameLogic should be notified of the battle-mode change.

ChangeSingle and ChangeDouble both take an optional bool, defaulting to true, that decides whether gl.ChangeBattleMode is called after the UI objects are toggled. ChangeSingle passes true and ChangeDouble passes false. The parameter is spelled "shouleNociteGameLogic" in both methods, which is probably a typo for "should notify". I'll rename it to shouldNotifyGameLogic in both signatures and in both if-checks. Behaviour, the default value and the argument passed to ChangeBattleMode all stay exactly the same.

Renaming the parameter doesn't break positional callers, but any call site that uses the C# named-argument form with the old name would stop compiling. I still need to search the project for "shouleNociteGameLogic:" and update those calls too. I won't touch the odd indentation around the second ChangeBattleMode call so the change stays a pure rename. There isn't much to test beyond compilation. At most, a check could confirm that calling ChangeDouble(false) still skips ChangeBattleMode.